When a turning-door plate is forced off, its door slides to the stored wall coordinates instead of turning shut. It should rotate back to its closed angle and stay where it is, so a forced reset leaves the door closed and in place.

This off path already tweens the plate back to startingy. It then calls iTween.MoveTo on movingObject with startingWallx, startingWally and startingWallz. That suits the sliding-wall plates, but StandonButtonRotEnd drives a door that turns. Sending it to position values moves it somewhere it should not go and never undoes the rotation. The fix is to use iTween.RotateTo on movingObject with x 0, y 78, z 0, and keep islocal localmove, the easing, the .1 delay, outTime and the TuronOffIsOn callback. The fixed 78 is probably the door's closed angle, and I still need to check it against the rotation the on path uses. The movingWally2 and movingWallz2 assignments stay as they are.

A test should place a door away from the origin and turn the plate on with dad. It then calls ForceOffButton and runs past outTime. It checks that isON is false, the door's euler y is 78, and its position has not changed. With localmove set, the angle is local, so a parented door may need a second look.